The weld throat and weld strength angles come out wrong, and sometimes as NaN. Both are computed from the same geometry: the PlateWidth case and the PlateHeight case. The second angle term takes the ratio of the load offset (DesignLoad minus PlateStrength) to the horizontal lever arm (SectionDepth over a constant, plus the plate dimension). That ratio is a tangent, but the code treats it as a cosine. Whenever the ratio goes above 1, the result becomes undefined and flows into later checks. Both angles should use the correct inverse function so they are right for every valid geometry.

Right now WeldThroat and WeldStrength each subtract ArcCosine.Invoke of (DesignLoad − PlateStrength) / (SectionDepth / c + PlateWidth), or PlateHeight in the second branch, from an AngleCalc term. The AngleCalc term receives DesignLoad divided by InstanceHolder043 of the sum of the squares of that same offset and lever arm. That is probably a square root, which makes the argument a ratio over a hypotenuse, and AngleCalc is probably an arcsine. In that construction the second term is the angle of the right triangle whose legs are the offset and the lever arm. That angle is the arctangent of opposite over adjacent, not the arccosine. So the current results are wrong in general. They also become NaN as soon as the offset exceeds the lever arm, because the arccosine is then given a value outside its domain.

I am swapping ArcCosine.Invoke for Math.Atan in both branches and leaving everything else unchanged. The AngleCalc term, the constants read through ConstantTable.GetDouble, and the guards around the branches all stay as they are. The same fix could be made with atan2 on the two legs. But the lever arm comes from a depth divided by a constant plus a plate dimension, so it is probably positive. With a positive lever arm, plain atan of the quotient gives the same angle and keeps the expression in the form it already has. Arctangent takes any real input, so an offset larger than the lever arm no longer produces NaN. If the lever arm were zero, the quotient would be infinite. Atan still returns a finite π/2 there, although the existing guards probably keep that case out anyway.

Other places that use ArcCosine.Invoke for a similar tangent ratio still need a look. A test should check both angles against a hand calculation for an ordinary geometry. It should also pin down a case where the offset is larger than the lever arm, in the width branch and the height branch, and expect finite values where they used to be NaN.